The media endpoint resolves a dynamic media key (the "mdDynKey-" prefix followed by a base64 file path, as news and form links carry it) to any file that exists on disk. It should serve only files under ExternalResources or the environment's media store, and answer 404 for anything else, such as the Settings folder.

Today, when no stored path matches, the controller calls GetMediaFilePathByDynamicMediaKey. That strips DynamicMediaKeyPrefix, base64-decodes the rest into an absolute path and returns it if File.Exists is true. Nothing ties the path to a folder, so a key that encodes Settings/srvConf.json gets that file back. I can't drop absolute-path keys, because news and form links depend on them. Instead I'll keep the existence check and also require the path to lie inside the ExternalResources root or the environment's MediaStore directory. That means passing envID into the helper. I'll use RestUtility.IsPathInsideDirectory for the containment check. I still need to look at how it handles sibling folders that share a name prefix and paths with "..".

In the media test I'll build keys the way links do. Base64 can contain +, / and =, so the key is URL-escaped with Uri.EscapeDataString. The test asserts two things. ExternalResources/logo.png comes back byte-for-byte. A key for Settings/srvConf.json, which exists but is outside both folders, returns NotFound.